The server list card no longer builds against the current Core API. Its latency colour, label and tooltip logic refer to latency kinds that the enum does not define, and it imports an automation namespace that is probably the wrong one for the accessibility properties it sets. The card should compile again and keep its behaviour. Unmeasured servers stay grey, TCP results and timeouts read as before, and approximate ICMP readings keep their "≈" prefix and the explanation that they are not a Hysteria2 check.

The card maps a server's PingMs and LatencyKind to a colour, a short label and a tooltip. Today it matches on ServerLatencyKind.None and ServerLatencyKind.Icmp. The Core enum these pages compile against is probably Unknown, Tcp and IcmpApproximate, which is what the home page's sorting and fastest-server logic are being moved to. So the card fails to compile rather than misbehaving. It also imports Microsoft.UI.Automation. The XAML automation types a UserControl uses, probably AutomationProperties, live under Microsoft.UI.Xaml.Automation, so that using should point there instead.

I'm renaming the references and leaving the enum alone. The enum's names now carry meaning: IcmpApproximate says the ICMP figure is only indicative. The tooltip text already says exactly that, and the home page is aligning to the same names. Adding aliases back into Core would spread two vocabularies for one concept. The mapping stays one-to-one. None becomes Unknown, which keeps the TextSecondary colour for a null ping. Icmp becomes IcmpApproximate, which keeps the "≈ {value} ms" label and "ping недоступен" when there is no value. The Tcp arms and the ping thresholds stay as they are. The switch order matters: the IcmpApproximate pattern with a value must stay ahead of the generic PingMs arm, or approximate readings lose their "≈".

Other files in the app probably still use old member names and need a look. The home page is already being updated. A test should pin the label and colour for each combination: Unknown with no ping, Tcp with and without a ping, and IcmpApproximate with and without a ping. For IcmpApproximate with a value, it should check that the label starts with "≈".